The recharge test calls the SDK receiver's charge method directly, so it never checks that the in-game recharge panel starts the charge the way players do. A separate panel test elsewhere duplicates half of this flow. The recharge test also points the client URL at a closed server and never restores it, which can break later tests. I want one recharge test that drives the real panel through unpaid and unavailable payments and leaves the SDK settings as it found them.

Today the recharge test gets the Recieve component from AF_Recieve and calls ChargeCoin(60, 6f), with a comment saying this is what the recharge panel does. That assumption goes unchecked. A separate startup test opens the panel with message type 5890, rejects the non-number input 八, charges 8 and checks 80 coins and 800 money. So each half of the flow is tested in a different place. Worse, the recharge test appends "/closed" to Client_Url and leaves it that way. Any later test that depends on that URL inherits a dead server, and a failed wait leaves it that way too.

I'll make the recharge test drive the panel. It opens mChongZhiPanel through uiToui(5890), types 八 and clicks OkButton, and asserts JiaZai stays hidden. Then it types 6, expects Game_Charge_CoinNum "60" and Game_Charge_Money "600", waits for the money value to clear on the unpaid result, and checks that JiaZai is hidden again, mVCoin is unchanged and no TipsLabel appears. For the unavailable case I'll keep the amount in the panel and just click OkButton again after pointing Client_Url at "/closed". The click and the wait for the tip go inside a try, and a finally puts the saved URL back even when the wait fails. The tip text "充值暂时不可用，请稍后再试。" is still asserted afterwards. The startup panel test then duplicates this and goes away.

Shared state between tests is a wider concern. In the services tests, a half-finished asset load from an earlier scene can hold a key. I'll probably pull the AssetManager ClearAll call into a helper and also call it at the start of the carrier-HTML test, not only the map test.